Nothing guards the case where an arrow is collected on its own (a non-fragile target keeps it) and then collected again when the round gathers all arrows. If the pool took that arrow twice, the next two shots would share one arrow object, so one shot would silently take over the other's flight. I want gameplay coverage that keeps each pooled arrow going to one shot only.

The path I care about goes through the player's ArrowReadyFly, then ArrowCtrl.CollectArrow for that single arrow, then ArrowCtrl.CollectAllArrows at round end. The single collect probably matches what ArrowFly does when it hits a non-fragile target, and the bulk collect probably walks every arrow the controller knows, so the same instance can reach the pool twice unless collecting is idempotent. I still need to check how ArrowCtrl tracks pooled versus live arrows. Since no product code changes alongside this, the work is a regression test in GameplayTests next to the existing offline-level tests, not a fix.

I'll drive it through real calls rather than poking the pool directly: StartOfflineLevel, fire once with GetArrowFlyParamFromNative, collect singly, collect all, then fire twice and assert with NotSame that the two curFlyingArrow values differ. That is the visible symptom of a double-pooled arrow. I also assert EngineLoop.CallbackExceptions is empty, so a throw in a callback fails the test instead of being swallowed. The finally block resets EngineLoop and restores ResourcesRoot so later tests start clean.